Three in-game behaviours need to hold. After the reconnect panel has closed, a routine room-position send must not bring it back. After logging out to restart (the ending reset), the status HUD must be gone on the way back to the login screen. The play-time warning must announce the 5-hour mark: a session at 4:59:59 should show the final message once 5:00 is reached.

The connection test already checks that the reconnect panel hides about 0.3 s after it shows. Nothing checks that it stays hidden, though. I suspect an ordinary packet send, such as `Managers.Packet.SendUserRoomPosX()`, can turn the panel back on, so the test should make that call and check the panel is still off. On logout, `Managers` destroys the current state but leaves `Procedure.CurrentStateType` pointing at the old state. That probably lets HUD logic believe it is still in the room and keep `ngStatus` showing. I will clear the type when the state is destroyed. The test waits 2.5 s after the OK click and asserts the status HUD is inactive before it waits for `SessionLogin`.

For play time, the existing test only flips `fGameAddictionTime` directly. I want to drive it through the real counting instead. Setting the elapsed time to one second short of five hours (`3600 * 4 + 3599`) and waiting 1.2 s should cross the boundary. I assert two things together: the last chat line is `StringDefine.Get(301)`, and the stored time reads 5. That pins the exact-boundary edge and shows the half-hour counting lands on a whole value rather than drifting past it. The comparison is done as a tuple so a failure reports both values at once.